The relay control Failsafe and Latch entries in the settings tree should show their values as lowercase "true"/"false". The change check must still compare them correctly. An entry should be highlighted yellow only when its value really differs from the device, not merely in letter case.

The change check takes the text of the "RelayControlFailsafe" node, and of "RelayControlLatch" when SupportsLatching is set, through GetTreeNodeSetting. It compares that text with ranger.RelayControl.Failsafe.ToString() and Latch.ToString(). Boolean ToString gives "True"/"False". The tree population is switching to ToLower() for these two nodes, so the node text will probably read "true" while the device side still reads "True". Every check would then paint these nodes yellow and set changeNodeCheck, even with nothing changed. The fix is to lower-case the device value in both comparisons, so both sides use the same form as the text now written into the tree.

I could lower-case both sides instead. But the node text is now produced lowercase, so lowering the device side alone is enough, provided nothing else writes mixed-case text into these nodes. That still needs a look. A test should load a ranger with Failsafe and Latch at each value and check that neither node turns yellow. It should then flip each value and check that the node is flagged. The Latch check should only run when latching is supported.